The touch test starts playback by spelling out raw UI clicks and a fixed one-second wait, unlike the other tests. The sequence is duplicated and brittle. Either start should use the shared way of playing a given target, asserting the same narration, sound and rain outcomes.

Right now the test reaches a playing state in two different hand-written ways. The first time it only clicks RecognitionButton.RecognizeOnClick and waits 1.1. The second time it clicks ManualOnClick, then TargetSelectOnClick 2, then RecognizeOnClick, and waits 1.1 again. Both rely on that exact click order and delay. The first start never says which target it expects, so it probably just depends on whatever is already selected. If the recognition flow or its timing changes, this test breaks on its own even though the touch behaviour it checks has not changed.

I'll replace both starts with Play(2), the helper that probably selects target 2 and starts recognition the same way as the other tests. After each Play(2) only the touch events stay in the Do call. The assertions stay as they are: "2/1" narration, TouchTextParticle sound "1", and Rain playing. I still need to check that Play(2) covers the manual selection the second start used to do.